The formatter's test suite covers only the job that formats an existing dumpfile.xml. Nothing checks the other entry paths: converting a named trace through tracerpt, a failed conversion that produces no dumpfile, or picking up dumpfile.txt when no argument is given. Those paths need regression coverage too.

The existing tests drive the tool through a Run helper that takes the command-line arguments plus a set of named input files and returns a result with a Report. The Events, Event, Message and Line helpers build the input and the expected output line. Job4 is covered, but jobs 2 and 3 are not. I am adding tests that reuse these helpers, so no production code changes.

For job 2, I pass a trace name containing a space, "my trace.etl", to exercise quoting. Its fake content is an XML declaration followed by events, which probably stands in for what tracerpt produces. I need to check that the Run harness fakes tracerpt that way. Three things should be pinned. The formatted line appears for a converted trace. Report is null when the input is "not an event trace" and no dumpfile results. And with no argument, dumpfile.txt is read and formatted.